The EAN-13 barcode control in the client has two problems. When its bound code value is cleared or set to null, it throws instead of blanking the text box. Each print preview also leaves the barcode bitmap, the print document and the preview dialog undisposed, so GDI handles pile up over repeated prints. Clearing the value should show an empty box, and printing should clean up after itself.

The dependency-property change callback on ENA13CodeControl writes e.NewValue.ToString() into tb12Num whenever the new value differs from the old one. Clearing the binding sends null through that path, which raises a NullReferenceException. I'll map null to an empty string and leave non-null values as they are. Converting null to "" fits a text box better than skipping the update, because skipping would leave a stale code on screen.

In the print method, the Bitmap from ENA13Code.CreateBarCode, the PrintDocument and the PrintPreviewDialog are all disposable, and none of them is ever disposed. I'll wrap all three in using blocks that cover the PrintPage handler and the ShowDialog call. ShowDialog is modal, so the handler's captured imgtemp is only used while the objects are still alive. The existing try/catch stays around the whole thing.

A test should set the property to a value and then to null, and assert that tb12Num.Text comes out empty with no exception thrown. Disposal is hard to unit-test, so opening and closing the preview several times by hand is probably enough.